Calling Dispose on the MLGrabber COM event provider does not clean up its event connection as intended, because it delegates to the finalizer. Dispose should itself unadvise every registered event sink and release the connection point, so event subscriptions end deterministically.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize. Invoking the finalizer directly from managed code is not a legitimate way to run cleanup. In C# it probably does not even compile as a call, and the disposal path depends on it. The work the finalizer is meant to do is what Dispose needs: while holding the lock on this, walk m_aEventSinkHelpers, call Unadvise on m_ConnectionPoint with each helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null out both fields.

I'll put that logic directly in Dispose, using Monitor.Enter/Exit in try/finally so the lock is released if Unadvise throws. Nulling m_ConnectionPoint makes a second Dispose a no-op, and the null check on m_aEventSinkHelpers covers the case where nothing was ever advised. The finalizer probably keeps similar logic, so whether the two should share a helper still needs a look. A test should show that after Dispose each cookie is unadvised once and that a repeated Dispose does nothing.